Every clone() across the FunctionType wrapper family hands back a wrapper that does not own the native copy the clone call produces, so disposing or finalizing it never frees that copy. Each clone should be freed when its wrapper is disposed, so repeated cloning stops leaking native memory.

Right now FunctionAverageStdDevAType.clone() calls the native clone, which gives back a fresh copy, and wraps it with cMemoryOwn set to false. The Dispose path deletes the native object only when swigCMemOwn is set, so that copy is never freed. The caller can't rescue it either, because no public path sets ownership afterwards. The fix is to pass true. I'm not doing it some other way, such as a separate release call, because the clone is brand-new and nothing else refers to it. It should behave like any other owned object. A zero pointer should still map to null, and it does.

The same bug exists in the base FunctionType.clone and in every sibling override, so all of them need the same flip. Their doc comments need fixing too, and so does the Dispose comment that cites clone results as the example of non-owning wrappers. A test should clone, dispose the clone, and check that the original is still usable. It should also confirm that a second Dispose does nothing.